In the contract documents overview, the Edit menu entry is enabled by the create permission instead of the edit permission. Users who may create but not edit can open documents for editing, and editors without create rights cannot. Edit should follow the same edit role as Delete.

Right now the menu-state logic computes two flags. createVertragsunterlageRollePresent is used for CreateToolStripMenuItem. vertragsunterlageRollenPresent comes from HatRolle(Rolle.VERTRAGS_DOKUMENT_BEARBEITEN, false). EditToolStripMenuItem is then gated on rowSelected plus the create flag, while Delete is gated on rowSelected plus the edit flag. The comment even records this mismatch. The cause is simply the wrong flag in the Edit condition. "Bearbeiten" is the edit role, so Edit belongs with it.

I'm keeping the fix minimal: Edit uses vertragsunterlageRollenPresent, matching Delete, and the comment says that both depend on VERTRAGS_DOKUMENT_BEARBEITEN. Create keeps its own role. With no row selected, Edit stays disabled regardless of role. Whatever actually opens the editor, such as a double-click handler, probably needs a look to confirm it checks the same role. A test should cover the four role combinations and assert that Edit matches Delete for a selected row and stays independent of the create role.